When a product is converted to sizing mode 2, the old variant, which holds the product's data as a single variant and is stored with the product once saved, stays in the database. After reopening, it appears next to the rebuilt variants. Only the rebuilt variants should remain stored and shown.

Right now the conversion reads QpdElectConnDimData from oldVariant. It then clears productVM.VariantLightVMs and product.Variants, so only the rebuilt variants are saved and shown. Clearing those lists only affects memory. Once the product has been saved, oldVariant is a stored record, and nothing removes it. I want to call MainVM.QbController.RemoveProduct(oldVariant) before the lists are cleared, while the data has already been read from it. I still need to check how RemoveProduct handles a variant, rather than a product, in the database handler.

Saving also needs changes. The rebuilt variants come from the template without ids. FetchVariant treats a null id as "any variant of the product", so SaveVariant would land on an existing stored variant instead of creating a new one. I plan to give SaveVariant a fresh id when one is missing, and have a null id match nothing. The delete-all-variants loop in the removal path needs to keep matching every variant, so I'll make that explicit with a separate flag.

A test should save two id-less template variants beside the stored ones. It should then check that each gets a distinct new id and that, after a reopen, the stored variants are unchanged and the new variants are there.